The boot test checks things that don't show the game actually booted: an Android storage permission and the purchase state of every product. It never checks that the map is up. It should prove boot ends on a working map, with products registered and the analytics session started.

Right now the boot test runs GameHost.Setup and BootToMain, then asserts several things. The WRITE_EXTERNAL_STORAGE permission is granted, the first_run and IndexSave prefs are written, and IAPManager lists products that are all unpurchased. The Flurry session must also have started. The name promises it "reaches the map", but nothing checks that. The permission check is probably no longer a meaningful part of boot. Purchase state doesn't belong in a boot test either, because store behaviour is its own concern.

I'll assert that a MapInterface exists after boot. That is the same object the shared Scenery.GoTo helper taps to change locations, so other tests rely on it too. For the store, I only require that GetProducts is not empty, which means the ToList call and System.Linq can go. I'll also need the DRARITEC.UI namespace. The prefs and Flurry assertions stay as they are, and the name should describe what is actually checked.